Each time the sorter's top view shows a balloon notification, a new taskbar icon is created and never removed, so icons pile up in the system tray over a session. Earlier balloons also stay open while they hold the shared balloon content. The periodic poll also keeps running after log-off closes the view. Balloons should appear from one tray icon, and the poll should stop at log-off.

Right now ShowNotifyIcon builds a fresh TaskbarIcon on every call and shows _balloonControl on it. Only that control is shared between calls. Each icon is a local that nothing keeps or disposes, so every balloon leaves another tray icon behind. Because the same _balloonControl is passed to each new icon, an earlier balloon probably still holds it when the next one wants it. I'll keep a single _notifyIcon field, create it lazily on first use, and reuse it. Showing a custom balloon on the same icon closes the previous one, which frees _balloonControl for the next balloon. Creating a new control per balloon would also avoid the sharing clash, but it would still leak icons.

Separately, the log-off path sets _logoff and then calls UiApplication.Logoff, which closes the view, yet the timer keeps polling. I'll call EnableTimer(false) right after setting the flag. Disposing _notifyIcon at log-off or close probably deserves a look too. A test should show several balloons in a row and check that one tray icon remains, and that the timer is stopped after log-off.